Several test classes each define their own private helper for creating a scene object that holds a single component. The helpers do the same job under different names, and the vehicle tests reuse one of those names for a helper with a different shape. This makes tests harder to read and invites the copies to drift apart. Test authors want one shared way, available from the common test base, to create a one-component object and to configure a component before it wakes, so the duplicate private helpers can go.

In this test class, the private `Ui<T>(name)` builds an object through `Make(name, null, typeof(T))` and then fetches the component with `GetComponent<T>`. The combat tests carry an `Add<T>(name, parent)` that calls `Make(name, parent).AddComponent<T>()`, and the mini-game tests have their own copy of `Ui<T>`. The two approaches probably give the same result for a freshly made object, though how `Make` adds components passed as types still needs a look. Three copies under two names is the problem. I want a single version on `GameTest`, and `Add` is the better name, since nothing about it is UI-specific. `Body` goes through it as well, and so do the hint, distance-bar, cooking, steak and piano call sites.

The vehicle tests already use the name `Add` for a different helper: one that takes an existing GameObject and an `Action<T>`, switches the object off, adds and configures the component, then switches it on so `Awake` sees the fields. Two overloads called `Add` with such different meanings would confuse readers, so I'm giving that one its own name on the base class. One edge case: the current copy always ends with `SetActive(true)`. The shared version should restore whatever `activeSelf` the object had, so it doesn't wake objects a test deliberately left off.

No behaviour under test should change. The existing tests, such as the hint, distance-bar, cooking, vehicle and raft cases, should pass as before, which confirms the helpers are equivalent.